The shared field and format enums now use new member names. This code still refers to the old element-name field and the old multi-value lookup format, so it no longer builds. It should build again and still pick the name field's view setting and handle multi-value lookups as before.

When the code picks the view setting for the name field, it takes DocumentField.DocumentName for documents and ElementField.ElementName for elements. The custom-format switch puts CustomFormats.LookupMultiValue in the same case as LookupSingleValue, so a lookup sent as a JSON object is reduced to its key or its text. The LookupMultiValue entry (value 90) has been dropped from CustomFormats, and the element name field is now ElementField.Name. Both references are stale. Other places have already moved to the new names, such as DocumentField.DocumentName, Description and TypeEnum.Int. I will point this file at ElementField.Name and CustomFormats.MultiLookup.

I could put back a LookupMultiValue alias in the enum instead, but that leaves two names for one format, so I won't. One thing still needs a look: whether MultiLookup has the numeric value that stored or serialized formats used for 90. If it does not, saved settings would not land on the multi-lookup case. Tests should check two things. The element name view setting must still be found. A multi-lookup JSON object must be reduced the same way as a single-value one.